Opening a friend's ask-for-life link before the login finishes leaves the referral message stuck: it has no player as its sender and is never sent. Once signed in, it should be sent as that player's, and the player's own link dropped.

When a referral link opens while nobody is signed in yet, the message of type MessageAskForLifeReferred is probably stored in the "AskForLifeMessages" list with an empty ReferredID, because there is no user id to put there. Nothing later fills that in, so the friend never gets the message. It also can't be told apart from the asker opening their own link, which should produce nothing. The check can't happen when the link opens, since the user id is only known after login. So I settle these stored messages once the player is signed in. In the data manager I read the list and take the queued ones: referred type with an empty ReferredID. I remove those whose ReferrerID equals the signed-in id. On the rest I set ReferredID and ReferredName, then write the list back, save PlayerPrefs and return them.

Messages that already carry a ReferredID are left untouched. NetworkDataManager needs a method that returns early when not authenticated. Otherwise it passes LoginManger.UserID and the "UserName" pref (default "NotSet") and sends each message through SetAskForLifeMessage. Whatever reacts to login still needs a look so that it calls that method. A late-login test should pin two things. Ann's link opened before login ends up with ReferredID "ann". The asker's own link leaves no messages and sends no AskForLifeMessagesSet event.